The pulse/anthem visualization code in the settings control still uses the unclear "Pulvis" prefix in its method, field and panel names, which makes it hard to follow. Rename everything to descriptive names, like pulse visual, pulse visualization and anthem visualization, across all partial files. Behavior must stay identical: same hints, same ordering around the launch, same fallback on launch failure.

In this file the launch path for mapped audio calls BeginPulvisAnthemVisualization in three places: when no saved route exists for the normalized zone, before locating the Setup Assistant executable, and inside the catch that reports "Sequence active ::: launch failed". The pulse path calls BeginPulvisPulseVisualization only after Process.Start has returned. The "Pulvis" prefix is unclear and does not match the rest of the code's naming. The other partial files are moving their fields, panel accessors and helpers to a "pulseVisual" / "PulseVisual" vocabulary, so these call sites must follow or the build breaks. Here I only rename the calls, to BeginAnthemVisualization and BeginPulseVisualization. I drop the prefix entirely rather than switching it to "PulseVisual", because both names already say "Visualization", and "PulseVisual" in front of "Anthem" would read oddly.

The arguments, the try/catch around the failure call and the order relative to Process.Start all stay the same. The comment about the pulse starting only after launch still holds. I still need to confirm that the method definitions and the XAML element name behind PulseVisualPanel are renamed in the same build. A compile plus a quick manual check is probably enough. That check should confirm the missing-route message, the launch-failed message and the "Pulsing : " hint all still appear as before.